Two parsing bugs need fixing. Self-closing tags such as <br/> are not recognised as short tags, and their attribute text or name can keep the trailing slash. Comparing an XMLAttribute with null through == or != throws instead of returning a result. Both should behave correctly.

Right now isShortTag is set only by what processAttributes returns. processAttributes runs only when endTag - blank > 1. For a bare <br/>, blank probably equals endTag, so nothing is processed and the tag stays non-short. The slash also seems to end up in the tag name. With attributes, the slash is passed into processAttributes as part of the attribute text. My plan is to check xmlString[endTag - 1] == '/' up front. I guard it with endTag > idx so a missing '>' (endTag == -1) never indexes out of range. When there are no attributes, I step blank back by one so the name probably stops before the slash. When there are attributes, I shorten the substring by one character. I OR the result of processAttributes with the flag so a short tag found earlier is not lost.

Separately, operator == calls a.Equals(b), which throws on a null left operand. I'll check ReferenceEquals first, then for null on either side, then call Equals. I'll define != as !(a == b). Tests should cover <br/>, <a x="1"/>, <a x="1" />, a normal tag, and attr == null and null == attr.